When a datalog row has no valid fix, the CSV and Excel exports pad it with blank cells. If a WKID projection is selected and it resolves to lat/long output, but the basic coordinate format is still set to UTM or UTM short, those rows get one blank cell too many. Their columns then no longer line up with the header and with the valid rows. Blank rows should have exactly as many cells as a valid fix would produce.

For a row with no fix, the code writes blank fields. A comment says the third blank is needed exactly when a valid fix would have written a zone, hemisphere or authority code column. The condition for that blank checks coords_fmt being CoordsUTM or CoordsUTMshort on its own, or WKID_selected together with !useLatLong. When WKID_selected is true, the WKID path probably decides the output layout and coords_fmt no longer applies. So a stale UTM choice in coords_fmt still adds the extra blank even when useLatLong says no zone or code column exists. That is the misalignment.

The fix is to apply the coords_fmt test only when WKID_selected is false and leave the WKID branch as it is. Both the CSV writer and the OpenXML row builder use the same condition, so both need the same edit. Otherwise the two formats would disagree. I still need to confirm that the valid-fix path really ignores coords_fmt when WKID is selected, so the two paths stay in sync.

A test should export a no-fix row in four cases: WKID selected with lat/long output, WKID selected with projected output, plain UTM, and plain lat/long. In each case it should check that the blank row's cell count matches a valid row, for both CSV and Excel.